The Tabs code does not compile against the current VCL library layout. It still names the timer type by its old ExtCtrls namespace path and misses an import for the shared Delphi types. It should build again without any change to tab-set behaviour.

In the tab set's cleanup, FDownTimer is released through SysUtils.Unit.FreeAndNil with a temporary object reference. It is then cast back using Elrevia.Vcl.ExtCtrls.TTimer. The timer type now lives directly in Elrevia.Vcl: the other files put their timer wrapper under that namespace, so the cast no longer resolves. The Bitmap line right next to it already uses Elrevia.Vcl.TBitmap. So I'll write Elrevia.Vcl.TTimer to match. A using alias or restoring the old namespace would only bring back the split layout.

Shared helpers such as TAliasTypeBase and MessageMethod have moved from Elrevia.Delphi.System into Elrevia.Delphi. So the file needs a using for Elrevia.Delphi, kept next to the existing System import, as the sibling ComCtrls files do. Cleanup behaviour stays the same: FreeAndNil, then a cast that yields null. No runtime test applies. The check is that the Tabs unit compiles with the other units and that FDownTimer still ends up null after cleanup. I'll also probably search for other leftover ExtCtrls-qualified names.